The PresentationML parser classes for timing and animation nodes use local variable names that say nothing: attributeValue0 through attributeValue3, _localReader8 and _localReader10, r0, r1, branch__0, branchb, item7. Reading the constructors means tracing each index back to the attribute or element it came from. That makes review and debugging slow and invites mistakes when someone copies a block. The request is to give these locals names taken from the attribute or child element they hold, across the schema parser classes. Parsing behaviour must not change at all.

In this constructor the attribute block reads vol, mute, numSld and showWhenStopped into strings named attributeValue0 to attributeValue3. Each value is used only when it is non-null and non-empty. vol goes through Convert.ToString, mute and showWhenStopped through OnOffConverter.Parse, and numSld through Convert.ToUInt32, and each one sets its Specified flag. Further down, the cTn and tgtEl children are each read through a subtree reader held in _localReader10 or _localReader8. Those numbers have no link to anything in the schema, so they tell a reader nothing and send them off to decode a numbering. The sibling classes have the same problem with r0/r1/r2/r3, branch__0, branchb, _localReader2 and item7.

I'll follow one naming rule everywhere. An attribute string becomes the attribute name plus "Value", so volValue and numSldValue. A subtree reader becomes the element's local name plus "Reader", so cTnReader, tgtElReader, condReader, tavReader and attrNameLstReader. In the loop-based classes the outer reader alias r0 becomes current, which matches the classes that already use that name. The foreach variable item7 becomes condition. Naming after the XML name, not the target field, keeps each name tied to the string literal it is compared against. That matters because fields like commonTimeNode and prevConditions differ from the element names. I'm not touching the double parentheses, the nested null and length checks, or the fully qualified global:: types. Cleaning those up would turn a rename into a restructuring and make review harder.

Edge cases are about scope more than behaviour. The conditions, the conversion calls and their arguments stay the same, so empty or absent attributes still leave the defaults in place. A negative or non-numeric numSld still makes Convert.ToUInt32 throw. The else-if order between cTn and tgtEl is unchanged. In the loop classes, the skipped flag still suppresses the Read after Skip. I have to make sure no new name collides with another local or parameter in the same method. cTnReader appears in several classes, but always in separate methods. I also need to keep the existing comments next to the code they describe. Some of them mention the subtree reader and the Skip behaviour, and they stay accurate.

The same pattern shows up across many generated-looking parser classes in this namespace, so the rename has to cover all of them in one pass. That includes the timing, condition-list and animate-value-list classes and probably others using the same numbered locals. I'll search the namespace for attributeValue, _localReader, branch__, branchb, r0 and numbered item variables to catch the rest.

No new tests are strictly required, since this is a rename. Still, the existing parser tests should pin the behaviour. One case should check that a media node with vol, mute, numSld and showWhenStopped gets those values and Specified flags. Another should check that cTn and tgtEl children are parsed and that a repeated one replaces the earlier one. A third should check that a bad numSld still throws. Running those before and after confirms nothing moved.